The pack that is open from the start (pack 1) is meant to be the 11x11 classic pack, but the pack table still lists it as 5x5 and places 11x11 last in the regular group. The grid size reported for each regular pack therefore does not match the levels it actually holds. Pack 1 should report 11x11 and the remaining regular packs should run 5x5 to 10x10. The documented save-key example should also match the new numbering.

Today DIMENSION_PER_PACK is indexed by pack id and gives 5 through 11 for ids 1 to 7, so pack 1 claims a 5x5 grid. Pack 1 is the one unlocked from the start, and its levels are the 11x11 set, so anything that reads the dimension for that pack gets the wrong size. I am reordering only the regular block to 11, 5, 6, 7, 8, 9, 10. The tutorial entry, the bonus block (ids 8 to 13) and the trailing 12 for id 14 keep their values. LEVELS_PER_PACK is 30 everywhere, so it needs no change. I fix the dimension table rather than moving level data between ids because the free pack's identity is what matters here. I also update the header comment: solving level 0 of the 11x11 pack now means "saveDataStateLevel_1_0", not the _7_ key.

Because save keys carry the pack id, progress that players saved under the old numbering probably now points at a different grid size, for example a 7 key that used to mean 11x11. That migration question, purchase mapping for ids 2 to 7, and NAME_PACK ordering still need a look. A test should pin DIMENSION_PER_PACK[1] to 11 and ids 2 to 7 to 5 through 10. It should also check that the bonus entries and id 14 are unchanged.